The tests find each marketplace by a bare number: 2 for the WooCommerce store link and 1 for Mercado Libre. A reader can't tell which platform a check is about. The tests should name the platform through the project's existing identifiers, so they stay readable and match how the application refers to platforms.

This test checks that a product published to the store got linked. It calls ProductoEcommerceSql.GetByProductoIdAndEcommerceId with a hard-coded 2 and expects a single row whose IDPUBLICACION equals the store's id. The Mercado Libre tests do the same with EcommerceConectadoSql.GetByPlataformaId(1, cs). The eCommerceType enum in TELTELIN.eCommerce.Models already names these platforms. So I'll cast eCommerceType.woocommerce to int here, cast mercadolibre in the sibling tests, and import that namespace in both files.

The cast only works if the enum members really carry the values 1 and 2. I still need to check their declarations before relying on that, or the lookups would silently hit another platform. The raw SQL string in the Mercado Libre test still says IDECOMMERCE = 1. I'll leave it as is for now, but it probably deserves the same treatment later. No behaviour changes, so the existing assertions stay the check: Single() must still find exactly one link, and the token lookups must still return Mercado Libre's row.